Assigning a new ScrollingBoxCollection to a scroller's Items has no visible effect. The scroller keeps showing the old layout, and it ignores items added to the new collection afterwards. Replacing the collection should behave like editing it: the scroller lays out the new items right away and keeps up with later changes.

Today the Items setter only stores the value. The change handler, items_OnCollectionChanged, stays subscribed to the old collection. So edits to the new collection never reach the scroller, and nothing recalculates when the swap happens. The old 10-pixel copies stay in place after a new collection holding a 20-pixel item is assigned. In the setter I will unsubscribe the handler from the outgoing collection, store the new one, subscribe to it, and call RecalculateItems straight away. A reset-style method that the caller must invoke is the other option, but it would leave the property a trap. Unsubscribing also stops the old collection from updating this scroller after it has been replaced. Assigning null would now throw on the subscribe. I should check whether any caller does that.

The test replaces Items with an empty collection and then adds a single 20-pixel item taken from another scroller. It scrolls with two wheel events of 120 and expects exactly one red span, 80-99. That pins down both parts: the handler moves to the new collection, and the layout follows items added after the swap rather than the stale 10-pixel copies.